The LibGraphics process menu no longer builds against the current DramedorFrontEnd tools and DaqProcess APIs. AmplHistoPlot is now a type, not a namespace, so a plain using directive fails. The amplitude and edge enum members the menu refers to have been renamed. The DAQ-to-histogram helpers also take the word-count limit under a different parameter name than the menu passes. The menu entries for amplitude and time histograms, both the DAQ conversion and the plot variants, should compile again and keep their current behaviour and labels.

Right now the menu file imports DramedorFrontEnd.Tools.AmplHistoPlot with an ordinary using, as if it were a namespace. Its handlers pass AmplitudeId.HG and AmplitudeId.LG for the high-gain and low-gain histogram entries, and EdgeType.DiffEdge for the time-difference entries. Each handler forwards the configured NbMaxWordConv limit to DaqToAmplitudeHistogram, DaqToTimeHistogram, DaqTools.DaqToPlotAmplitudeHistogram and DaqTools.DaqToPlotTimeHistogram as the named argument readCount. None of that matches the APIs as they stand today, so the file does not compile.

DaqTools.DaqToPlotTimeHistogram now declares its last parameter as x_nbWordToRead, so a named readCount argument has nothing to bind to. I expect the DaqProcess-level DaqToAmplitudeHistogram and DaqToTimeHistogram follow the same convention, but I still need to confirm their signatures. AmplHistoPlot is a class that holds nested types, such as the Color that another file aliases through it, so it has to come in through using static. The enums now use CompareHG and CompareLG for amplitudes and TimeDiff for the edge difference. The board tab code and the DaqTools code are moving to those same names.

The fix is to switch the import to using static and to rename the named argument to x_nbWordToRead. HG maps to CompareHG and LG to CompareLG. DiffEdge maps to TimeDiff, which DaqToPlotTimeHistogram already checks to refuse a multi-channel time diff. I could drop the argument names and pass the limit positionally, but DaqToPlotTimeHistogram has a bool x_dontCheckExtension before the count. A positional ulong would land in the wrong slot, or fail to convert, so keeping the named form is clearer and safer. The menu labels such as DaqToAmplHistoHG and PlotTimeHistoDiff stay unchanged, so users see the same entries.

There is one edge case to watch on the mapping. Elsewhere, the old TOT and TOA amplitude ids are being mapped to CompareLG and CompareHG. So I have to be sure CompareHG really means high gain in this menu's sense, and I have not just renamed to whatever member happens to exist. The menu strings say HG and LG, which lines up with CompareHG and CompareLG. Rising and falling edges keep their existing RisingEdge and FallingEdge names, which the build will confirm. With using static on DaqProcess and LibDaqTools, plus the new static import of AmplHistoPlot, an unqualified name like AmplitudeId or EdgeType could turn ambiguous if AmplHistoPlot nests a type of the same name. The compiler will flag that if it happens.

Other files have to move in step. The second graphics file that imports AmplHistoPlot, and the scripting file that imports AmplHistoPlot and AmplPlot, both need the same static-import change. The board tab code uses the new enum members and the x_FEBv2 parameter name. The DaqTools code checks Housekeeping, None and Severity.CriticalError. Settings now wraps MyAppSettings.Application, so NbMaxWordConv has to still be reachable through AppSettings.DataProcessing, and I need to check that. Any remaining readCount callers elsewhere will show up at compile time.

For testing, the main check is that the project builds. After that, I want each menu action to reach its worker with the intended id: HG entries with CompareHG, LG entries with CompareLG, and the Diff entries with TimeDiff. The configured NbMaxWordConv value must arrive as x_nbWordToRead, not as the dontCheckExtension flag. A quick run of PlotTimeHistoDiff with a multi-channel selection should still show the "Impossible to perform TIME DIFF histogram" message. That confirms TimeDiff flows through to the existing guard.